Each UI test class carries its own private helpers for reading a label's text, checking whether a UI element is shown, and starting a game. The copies differ in name and in which path prefix they add on their own: one adds "UIRoot/", another "UIRoot/GameHUD/", another nothing. So the same label is written three different ways depending on the file. I want one shared set of these helpers that every test class uses, with UI paths always written in full from the scene root. The tests should keep checking exactly what they check now.

In this mode test class, the private static `Text(string path)` helper adds "UIRoot/GameHUD/" in front of the path, finds the object, and returns the text of its `Text` component. So the assertions read like `Text("GameOverPopup/TitleText")`. The same class already calls `GameObject.Find("UIRoot/GameHUD/MainBuildPopup/Container/Building")` and `GameObject.Find("UIRoot/GameHUD/GameOverPopup")` with full paths. One file therefore mixes two ways of writing a UI path. The helper is also named the same as the `Text` component type it reads, which makes the line `GetComponent<Text>()` harder to read than it should be.

The other test classes have the same problem in their own forms. The flow tests have `TextOf` and `IsShown`, which add "UIRoot/". The economy tests have a `Text` that adds their `Hud` constant. The save tests have a `TextOf` with no prefix and an `IsActive` that does the same job as `IsShown`. The flow and economy tests each have their own `StartGame`, and their click sequences differ a little: one waits 0.5 between choosing the mode and the hero, and the other does not. The root cause is simple. Nothing common exists in the `GameTest` base, so each file wrote its own helpers, and each one picked its own prefix.

The fix is to put one `TextOf`, one `IsShown` and one `StartGame` where every class can reach them, probably on `GameTest`, and delete the private copies. The shared path helpers should take the full path and add no prefix of their own. I could instead keep a helper that adds "UIRoot/GameHUD/", since most of these labels live under it. But the flow and save tests also look under "UIRoot/MainMenu/". Any prefix would fit one file and break another. Full paths also match the direct `GameObject.Find` calls the tests already make, so anyone reading a test can see the exact scene path. The economy class can keep its `Hud` constant and pass `Hud + "..."` to the shared helper, so its lines stay short without a hidden prefix.

For this class the work is mechanical. Every `Text("X")` becomes `TextOf("UIRoot/GameHUD/X")`, and the private `Text` method goes away. The calls to rewrite are the ShipProgressText checks, the GameOverPopup TitleText checks in every mode, FoodValue, ScoreText and GoalText. The expected strings must stay exactly as they are: "Days: 0/2", "Victory!", "Days: 1", "Game over", "Defeat", "无限", "0" and "0/10". In the other classes the matching calls are rewritten too, and the save tests switch from `IsActive` to `IsShown`. The shared `StartGame` needs a look to settle the wait and the default mode and hero, since the flow tests pass only a mode and the economy tests also call it with no arguments.

Behaviour in the edge cases stays the same. If the object is missing, `GameObject.Find` returns null and reading its text throws, just as the old helper did. A test that expects a missing element should go on using `Assert.Null(GameObject.Find(...))` or `IsShown`, not the text helper. When I rewrite a prefix, I have to watch for a dropped or doubled "UIRoot/" or "GameHUD/", because that gives a wrong path that only shows up as a null reference when the test runs.

No new test is needed, because the existing ones pin the behaviour down. The mode test should still reach each game-over title and HUD value with the same expected strings. The flow, economy and save tests should pass unchanged, apart from the way their paths are written. If any assertion fails after the move, the likely cause is a path that was rewritten wrong, not a change in the game.